The "ends the response" tests each repeat the same block: run the test inside a request, check the written message, and check that "after" never appears. Template003 keeps its own private copy. I want one shared check so every such test is a single line. The empty-cache assertion should also stop relying on a just-deleted cache.

Today each test, such as MissingTemplateEndsTheResponse, BadSQLEndsTheResponse and MissingDatabaseEndsTheResponse, calls Web.Outside with its own address and an Output variable, then asserts Contains on the message and DoesNotContain on "after". Template003 wraps this in a private Shared Ends, but it always passes Web.Prefix. I'll move that helper onto Web as a public Ends. It takes an optional connection string defaulting to Whole, so Template001 can omit it and the others pass Web.Prefix as they do now. It returns False when already inside the request, so callers keep the "If ... Then Return" shape and the Template003 copy goes away.

In AppCache001 and AppCache003, the throw check reads Cache.Value on the same object right after DelCache. ObjIsEmpty already covers the deletion. The "The CacheData Is Empty" message should probably be pinned on a fresh AppCache named "Never", which was never stored. That way it does not depend on what DelCache leaves in the instance. Other tests that call Outside directly still need a look.